The remote playback test currently proves only that a recorder file opens and plays, then goes straight to pause. The playback toolbar features are left unexercised, so a regression in any of them would pass unnoticed. The test should also confirm that the time cursor follows playback, that the speed can be raised, that a snapshot can be taken, and that the playing clip can be saved locally.

The test opens the file through the remote form's mBtnOpen, waits for the player to be open with a PTS above zero, and checks for the "打开视频成功" message. It then presses mBtnPause. I want to insert checks between those two steps. First I wait until nonius.CurrentTime passes 2024-01-01 08:00:00 taken as UTC and converted to local time, which is the start time in the file name PU_0002_00_20240101_080000. That shows the cursor moves with playback. Next I click mBtnSpeedAdd once and expect mLabSpeed to read "x 2.00". I click mBtnCapture and look under DefaultCaptureRoot, searching subdirectories, for a jpg whose name starts with the file's prefix.

Saving the clip is a toggle on mMenuItemSaveRecord. I click it once to start, pump about 500 ms so some data gets written, and click it again to stop. Since I can't predict the output file name, I list every file under LocalRecordPath before starting and wait for a file that wasn't there before. That avoids false passes from leftovers of earlier runs. All these steps run before pause, so the existing pause assertion on player.PTS stays the same. The speed change shouldn't affect it, because it only compares positions while paused, but I should check that.